The SSMS installation helper starts several child processes (RegAsm runs and a reg-file import) and opens registry keys under HKLM, but it never releases these handles. It should free each process and registry key once it is done with it, so the installer does not leave handles open while it runs.

Each helper that shells out creates a Process, reads its standard output, calls WaitForExit, and logs the output. The Process object is then simply dropped, so its handle stays open until the finalizer runs. The fix that fits this code best is to call process.Dispose() right after WaitForExit and before Program.OutputAndLog. The output has already been read into a string by then, so logging it afterwards is unaffected. Wrapping each method in a using block would work too, but a single call keeps these small methods as they are.

For the registry, the key from Registry.LocalMachine.OpenSubKey(stringToBuild[0], true) is never closed. Wrapping it in a using statement puts the existing null-checked block inside that scope. A using statement handles a null key without trouble, so the null check still works. The subkey enumeration elsewhere needs the same treatment, plus an explicit Close on its parent key after the loop. A test should probably run these routines several times and confirm that the handle count stays flat.